The scene's dance effect graphs never learn when a match's show time begins or ends, so they can't play in step with it. Other logic also has no shared way to reach the active scene's camera. Scenes should react to show time starting and ending, and the current scene camera should be available alongside the current scene behaviour, then cleared when that scene goes away.

Today CSceneBehaviour sets Current and CommonLogicData.CurrentSceneBehaviour when it wakes. In OnDestroy it clears CommonLogicData.CurrentSceneBehaviour only if it still points at this instance, so a newer scene's registration is not wiped out. The scene holds an m_DanceEffect array of graphs that can take events via SendEvent, but nothing drives them with show-time notifications. The matches are meant to signal the show time's begin and end. I'll give the behaviour OnBeginShowTime and OnEndShowTime handlers, named like messages sent by name, which I infer is how the matches reach them; that still needs a look. Both handlers go through one helper that loops over m_DanceEffect and forwards the same-named event. I skip null slots, since an entry in the serialized array may be left empty.

For the camera, I publish CameraControl.TargetCamera to CommonLogicData.CurrentSceneCamera at wake. I clear it inside the same this-check in OnDestroy, so the camera and the behaviour always go away together. A test should check three things. Both events reach every non-null dance effect and null entries are skipped. The camera is set on wake. When an older scene is destroyed after a newer one has registered, neither the behaviour nor the camera is cleared. The class summary needs updating to mention both.